Two problems appear when the app lock is turned off or the login screen is built. Disabling the lock can leave the "lock when the device is locked by the user" behaviour still switched on. Building the lock screen's login model crashes with a null reference when there is no stored user login. Both should be handled cleanly.

When the app lock is disabled, the method clears AppLockActive, unregisters from system screen events, and then calls SetLockTimeout with a null timeout. It still passes the incoming lockWhenTheDeviceIsLockedByUser value, though, so the device-lock behaviour can stay armed after the user has turned locking off. Since disabling means no locking of any kind, I'll pass false explicitly there instead of threading the caller's flag through. Callers probably still pass that parameter for other paths, so I leave the signature alone and just stop using it in this branch.

In the login model setup, OrganizationId already reads userLogin?.OrganizationId, which tells me userLogin can be null. IslandLoginExpanded and UserName dereference it directly, though. I'll make both null-tolerant by comparing ExternalUser against true. That way a missing login means not external, so the island section stays collapsed and UserName falls back to userLogin?.UserIdentityName, which gives null. Tests should cover two things. First, a null userLogin builds the model without throwing. Second, disabling the lock passes false for the device-lock flag even when the caller passed true.